When the Intercom2N control tears down its browser, only the first ChromiumWebBrowser in BrowserHolder gets disposed. Any other browser instances are simply cleared from the holder without being disposed, which leaves native resources alive. Every embedded browser should be disposed on teardown.

The cleanup loop walks BrowserHolder.Children by index. When it finds a ChromiumWebBrowser, it calls RemoveAt first so the browser leaves the visual tree, then calls Dispose, and then breaks out. After the loop, Clear removes whatever is left, but it does not dispose anything. If the holder ever holds more than one browser, for example because the control was reinitialised, the extra ones are dropped without disposal and probably keep their underlying browser processes and handles.

The break exists because RemoveAt shifts later children down one index. I'm dropping the break and stepping i back after each removal, so the next iteration looks at the element that moved into the slot that was just emptied. That keeps the remove-then-dispose order the comment relies on. Walking the list backwards would also work, but it would reverse the disposal order for no benefit. A test should put two browsers and a non-browser child in the holder, then check that both browsers are disposed and the holder ends up empty. I also need to update the comment to describe the new behaviour.